The startup-data tests build their document by hand: they copy the shipped XStartup files and a language.xml next to the test host, create a Doc with no frame, and open the module table. That is not how the program starts. These tests should check the document exactly as the real start produces it, so that they catch faults in the real startup path.

Today OpenDoc copies every XStartup.* file from the test folder to Application.StartupPath, rewriting one only when its text differs, because other tests read these files too. It writes language.xml there only when that file is missing. It then builds a Doc with a null frame and a new Sys and asserts XmlModulesOpen. The document it returns never goes through the frame's own startup, so the tests check a setup the program never uses. A language.xml left behind by another run can also change which texts are read. Other test classes have the same kind of copying and hand-built Doc.

I'll move that setup into one shared helper that starts the program the way Program.Main does. It writes an English language.xml every time, creates a WndFrame, shows it and pumps messages. OpenDoc then takes frame.doc. It also has to stop the frame: the helper disposes the frame's ports before the frame so their timers can't fire into a later test's frame. The doc must stay usable after the frame is disposed. That probably holds for the data read here, but it needs a look. The other test classes should switch to the same helper. The tests should show that the modules, windows and parameters read at startup match the shipped files.